A package can store a line's time at each vertex and its camera view at each vertex, but loading a package does not read them back. A track that is exported with per-vertex times and views loses them after a reload. Loading should restore both, in the same order, so that a reopened track still has its timing and its camera headings.

The line reader walks the record in a fixed order and checks the extended flags in aLine.mExFlags one after another. It handles the description label, then goes straight to the altitude mode. It never checks EX_FLAGS_TIME_LIST_PRESENT or EX_FLAGS_LOOKAT_LIST_PRESENT, so any data stored under those flags is not consumed. As a result the lists stay empty. If the writer places those blocks before the altitude mode, every later field would also be read from the wrong offset. I need to confirm where the export code writes these blocks. My reading goes between the description and the altitude mode, and it has to match the write order exactly.

For times, I read a UInt32 count and then that many UInt32 values into aLine.mTimeList. For look-ats, I read a UInt32 of extended look-at flags first. I don't interpret it yet, but I must consume it to keep the offset right. Then I read a count, and for each entry a heading, a pitch and a time into a fresh LookAt appended to mLookAtList. A count of zero simply adds nothing.

The test should export a line with two times and two views, reload the file, and check the vertex list. It should assert that the list reports times and look-ats, that the second time is 200, and that the second view has a heading of 180 and a time of 200. That pins down both the order and the field layout.